The view type for instance editors goes by different names in different places: EditView in most of the designer code, Editor in the core generator. Every place that creates, pastes, renames or looks up these views should use one consistent type name, so they agree on which views are instance editors.

When a view is pasted from XML, this handler builds a new AlfaViewDef. It sets the type to the edit-view kind before ReadXml and again afterwards, so the result is always an edit view whatever the XML says. It then checks control names, makes the name unique with GetEditViewUniqueName, gives it a new Guid and adds it to viewManager.EditViews. The trouble is the naming of the type, not this flow. The designer code says AlfaViewDef.Types.EditView, the core generator says Types.Editor, and migration code uses a short Graphic name. I want one name, InstanceEditor, for the instance-editor type, and GraphicView for the graphic type. I am only renaming the type references. I leave the EditViews list, GetEditViewUniqueName and the EditView property on class settings alone, because they name storage and not the enum value.

I need to update both assignments here, because setting the type again after ReadXml is deliberate. If I changed only one, the view could still end up with the old type, or the build would break. Every comparison and switch elsewhere must move at the same time: paste-replace, rename propagation into class settings, wizard steps and object views, HTF copy lookup, and tree redraw. If any is missed, it silently stops matching, so the remaining files still need checking. A test should paste a view whose XML declares another type and assert that it comes out as InstanceEditor, lands in EditViews with a unique name, and that renaming it still updates class settings.